The word-list tests for WeatherTyping never run today. The whole file is held back until the game itself builds, even though the XML word-list reading and the check that refuses a list claiming a known author without that author's key only need the model classes that wait for Common's area UI. I want those XML checks to run as soon as the UI part builds, so regressions in word loading show up early. The plain-text word-list test really does depend on the game-side factory and text reader, so it should keep waiting for the game build.

The whole file currently sits inside `#if WT_GAME_BUILDS`. A single helper, `Read`, writes the content to the word folder under `PathManager.GetWritePath()` and hands the file to `WordSourceFactory.CreateWordSource`. That factory, and the text reader it dispatches to, belong to the classes that wait for the game build. So every test here is gated on the game, including the XML one, which should not need it. The XML path needs `WordSource.ReadWordSourceInfo` and `WordSourceLocalReaderV2File`, and those are in the group that waits for Common's area UI.

I could pull the XML reader out from behind the factory in production code. That is a larger move, and the factory is the right entry point once the game builds. Instead, the test will do what the factory does for an XML list. It opens the written file and reads the info with `ReadWordSourceInfo("Words", stream)`, rewinds the stream, loads it as an `XElement`, and calls `new WordSourceLocalReaderV2File(info, element).Read(false, null)`. The rewind matters. The info read consumes the stream, so `XElement.Load` would otherwise start partway through. I'll still need to confirm that this sequence matches the factory's XML branch, especially the root name "Words" and the arguments passed to `Read`. If they drift apart, this test would check a path that users never hit.

Writing the file and reading it now have to be separate, because the text test still needs only a path for the factory. `Write` will take a name and content and return the full path. Every caller already passes `new UTF8Encoding(true)`, so the encoding parameter can go and the BOM-bearing UTF-8 becomes fixed inside `Write`. The XML parser should cope with that BOM. `ReadXml` builds on `Write`. The outer guard becomes `#if WT_UI_BUILDS`, and the header comment is updated to match. The text-list test goes into its own test method inside a nested `#if WT_GAME_BUILDS`, with a comment saying when to drop it. It keeps using `WordSourceFactory` and `com.garvilin.Common.IO.File`, written out fully qualified as before. `System.Linq` and the `com.garvilin.Common` using are no longer needed. `System.Xml.Linq` is needed for `XElement`.

I'll fold the XML read and the refusal of an unkeyed known author into one test, since both go through `ReadXml` and are about XML lists. The text case was the only part of the old first test that truly needed the game, so it is the part that moves out.

The tests should pin down three things, with the expectations unchanged from the old tests. A valid version-2 list reports its `Name` as "Animals". The first word comes back as one of the listed display, reading and language triples. A list naming "Garvilin System" as author with a placeholder signature is rejected with exactly the formatted `ErrorWordCheck` message for "Fake". That last check should still catch any exception, not one particular type, because only the message is the contract.

The text test keeps its current meaning. Display and reading lines come in pairs, a blank line separates parts, and a word joins one entry from each part, giving "赤い花" and "あかいはな". It runs only once the game builds. Nothing else in the project needs to change for this. The only thing left to check is that the UI build symbol is really defined wherever those model classes compile.